The StudentItem2 control exposes a property misspelled "AttatchObj", and several other names across the project are misspelled or meaningless. The property should be spelled AttachObj so that anyone reading or calling it sees a correctly spelled name, and every caller should keep working unchanged.

This file uses StudentItem2's AttatchObj in three places. It sets it to the matching VoteData when a student's id matches. It counts items whose value is non-null as finished. When a selected item is shown, it casts the value back to VoteData for a ReviewItem. I am renaming the property and its backing field to AttachObj on the control itself, so these three uses have to follow or the build breaks. The setter's behaviour stays the same: a non-null value turns the name blue and null turns it black. Only the name changes.

Because it is a plain C# rename, the compiler catches any caller I miss. I should still check for XAML bindings or reflection that name the property as a string, since the compiler would not catch those. The same sweep fixes other misspellings: CreateThumnail becomes CreateThumbnail, and the Draging flags become Dragging. It also gives the num variables and flag clearer names. A test only needs to confirm that counting and review still work the same way.